The startup and download code in this form is hard to read and maintain. Names like `fouroffour`, `downloade`, `allfilesavailable`, `ffmpegcl` and the misspelled `recieved` do not say what they mean. Simple integer increments and mouse-button checks go through needless double rounding and object-comparison helpers. `DownloadNewVersions` returns an object that is never set. Several catch blocks copy the exception into an unused local. I want this form cleaned up so each name says what it does and the plumbing is plain C#. The behaviour, status messages and UI text must stay exactly as they are.

Right now `checkFiles_onLoad` counts five dependency files next to the executable: UpdateLibary 2_0.dll, Newtonsoft.Json.dll, libvideo.dll, ffmpeg.exe and DiscordRPC.dll. Each hit does `checked((int)Math.Round(allfilesavailable + 1d))`. That turns an int into a double, rounds it and casts it back, only to add one. After the checks it sets the status and calls `fouroffour(count, 5)`, which warns when `numberfound < numbertotal`. `Me_MouseMove` tests the left button with `Conversions.ToBoolean(Operators.ConditionalCompareObjectEqual(...))`, which boxes two enums just to compare them. `DownloadNewVersions` is declared to return `object`. It only ever returns a `result` that starts as `default` and is never assigned. Several catch blocks write `var error = ex;` and then either ignore `error` or use it only for `.Message`.

None of this is a functional bug. It is noise that hides intent, and the task is to make the code say what it does without changing what it does. Each piece gets the most direct equivalent. The counter becomes `filesFound = checked(filesFound + 1)`. The mouse check becomes `e.Button == MouseButtons.Left`. I keep `checked` so the increment keeps the same overflow behaviour, even though five files can never overflow. The double round-trip is exact for such small values, so dropping it changes no result.

Renames follow the meaning. `fouroffour` becomes `warnMissingFiles`. `downloade`, a DownloadProgressChanged handler, becomes `downloadProgressChanged`, and its local `recieved` becomes `received`. `availableVer` holds the running assembly's Major.Minor, which is the current version and not an available one, so it becomes `currentVersion`. `ffmpegcl` and `ffmpgurl` become `webClient` and `address`. Local renames are contained inside the method. The two method renames are the risky part. If `downloade` is hooked up as an event handler somewhere, for example `DownloadProgressChanged += downloade` or a designer wiring, that site must change too, and I still need to search the project for it. Both methods are private, so any references should be within this class or its partial designer part. I will search for both old names before finishing.

I also considered rewriting the `Operators.CompareString` and `ConditionalCompareObjectEqual` call in the update check. I'm leaving those alone this time. `Class1.UpdateURL` probably returns `object`, and changing it to a typed comparison would be a guess about its return type. I'm also keeping the status strings exactly as they are, including "aviable", the profanity and "Perfect!" even when files are missing. Those are visible text, and changing them is a separate decision.

For `DownloadNewVersions`, switching from `object` to `void` is safe only if no caller uses the return value. The only call is likely `Button5_Click`, which probably discards it, but I'll confirm before changing the signature. Dropping `var error = ex` is harmless. Where `error.Message` was used, `ex.Message` is identical. `SetProjectError`/`ClearProjectError` stay, since they keep the Err state the rest of the code may depend on.

To verify, the build is the main check, because missing renames show up as compile errors. A test of behaviour should confirm that the file count is still correct across combinations of present and missing files. With all five present, no warning should appear. With one missing, the count should read 4 and the warning should fire, since 4 < 5. It should also confirm that dragging the form works with the left button only, and that the download progress label still reads "Status: Downloading... X MB / Y - Z%".